Many test files repeat the same two-step sign-in: execute the login command, then wait for the home (select report) page. Several files even define their own private helper for it. Sign-in should come from one shared place in the test harness, so every test reaches home the same way and any change to sign-in is made once.

In this file, OpenFormsAsync gets the LogInPageViewModel from the harness and executes LogInCommand. It then awaits WaitForAsync<SelectReportPageViewModel> and calls OpenInspectionsCommand. That same pair of lines appears in the settings-menu, logout, services and tasks tests. Wizard has a static SignInAsync, and CredentialTests and SdsAndDocumentTests each have their own HomeAsync. These copies do the same thing under different names. I'm putting a single SignInAsync on AppHarness that returns the home view model, because every test already holds the harness and this is the natural place for it.

Here OpenFormsAsync becomes a one-line sign-in followed by OpenInspectionsCommand. The rest of the method stays as it is: waiting for AuditListPageViewModel and the retry loop that pulls up to three times while the offline-queue sync crosses. The Wizard helper and the local HomeAsync helpers go away, and their callers move to app.SignInAsync(). No new test is needed, because the existing tests, which sign in and reach home, exercise the same behaviour.